The game-state machine and the other event listeners still subscribe through the Elrevia-specific events namespace and its `ElreviaEventType` enum. The event system now lives in a shared Slingo events package, so these call sites need to register and unregister against that package's event type instead. The goal is a codebase where every listener, including the state machine's handlers for state changes, pause and unpause, uses the shared event definitions consistently, so events keep reaching their handlers.

Right now `ElreviaStateMachine` imports `com.pellano.elrevia.events` and, in its constructor, registers `OnChangeGameState`, `OnGamePause` and `OnGameUnpause` against `ElreviaEventType.CHANGE_GAME_STATE`, `GAME_PAUSE` and `GAME_UNPAUSE`. `Dispose` unregisters the same three. The event types now come from `com.pellano.slingo.events`, with the enum named `SlingoEventType`. I'll switch the using directive and the six enum references to the new namespace and name. The member names stay the same, and the handler signatures and `EventDispatcher` calls don't change. I'm not adding an alias or a compatibility shim mapping the old enum onto the new one. A mechanical rename across every call site is clearer and avoids two names for the same events.

The key invariant is that each add and remove pair uses the same key. If I renamed only one side in `Dispose`, the listener would be left dangling. The same rename has to go through the other listeners too: `InputBlockerAnimator`, `BaseLevelPopup`, `PlayerTokenController`, `HeartStoreHelper`, `ExtraGoldenBallsController` and the state classes. The other `com.pellano.elrevia.*` imports, such as analytics and states, stay as they are. For verification, the project should compile with no remaining reference to `ElreviaEventType`. A quick check should show that triggering a state-change event, or pause and unpause, still reaches the state machine, and that nothing reaches it after `Dispose`.